The hunt game picks its voice lines by bare numeric index into the audio clip array: 50 for the welcome, 47–49 and 0–2 for instructions, 37–39 for shots-left and game over, a random pick between 6 and 7 for the "next" phrase, and an offset plus the level for the animal announcement. Nobody reading the code can tell which clip plays, and reordering or adding clips silently breaks it. The lookups should name the sound they mean, with exactly the same clips playing as today. The distance-based tick interval calculation should also read more directly, with unchanged behaviour.

Right now the state machine in the hunt game plays clips through expressions like gameAudioClips[50], gameAudioClips[47] and gameAudioClips[0]. The Welcome state queues index 50. The three instruction states each choose between a PC clip (47, 48, 49) and a touch clip (0, 1, 2) based on SettingsManager.settings.isPC. When shotsLeft reaches zero, index 39 plays before the move to GameState.Ending. With two or one shots left, 37 or 38 plays, followed by 7 + currentLevel. Between rounds, below level 10, the code picks Random.Range(0+6, 2+6) and then queues 8 + currentLevel and the trumpet. None of these numbers says which sound it is, so every edit to the clip list means counting through the inspector array.

My plan is to add an enum named SOUNDS whose members map to the clip slots: WELCOME, INSTRUCTION_1 to INSTRUCTION_3, the three PC instruction variants, SHOTS_LEFT_2, SHOTS_LEFT_1, GAME_OVER, NEXT_A, NEXT_B and A_DEER for the first animal. Each lookup then becomes gameAudioClips[(int)SOUNDS.X]. I could have used separate named int constants or individual serialized AudioClip fields. Fields would mean reassigning every clip in the scene, and loose constants don't group the way an enum does. An enum keeps the array and its serialized data as they are and only adds names, so I treat this as a pure readability change. Each enum value has to equal the index it replaces. That mapping is the part I'll check most carefully against the clip array.

The random "next" phrase needs care. Random.Range with ints has an exclusive upper bound, so the current call returns 6 or 7. I'll write it as Random.Range((int)SOUNDS.NEXT_A, (int)SOUNDS.NEXT_B + 1). The +1 makes NEXT_B reachable, and it only gives the same result if NEXT_A and NEXT_B are 6 and 7. Dropping the +1 would quietly stop one phrase from ever playing.

The level announcement uses 8 + currentLevel, and I'll express it as A_DEER + currentLevel, so A_DEER has to be 8. The shots-left branches in the coroutine still use 7 + currentLevel, one below the between-rounds offset. That mismatch needs a look: I want to know whether those lines point at the same animal clip or at something else before I give them a name. For now I leave them as they are rather than guess. The same applies to the remaining shot-count case that also uses 7 + currentLevel. The enum is defined outside the lines I'm touching here, so adding it is the other part of this change.

In the distance tick code, the distance is clamped to between 0.1 and 10. It is divided by 10 into a temporary newTick before being stored in tickPauseTime. I'll assign distance / 10f straight to tickPauseTime. The result is identical, a pause between 0.01 and 1 second, and newScheduleTick and scheduledTick are still computed from it afterward.

A test, or a scripted play-through, should pin the integer value of every enum member to its previous literal: WELCOME 50, INSTRUCTION_DRAW_PC 47, INSTRUCTION_TARGET_PC 48, INSTRUCTION_SHOOT_PC 49, INSTRUCTION_1 to 3 as 0 to 2, SHOTS_LEFT_2 37, SHOTS_LEFT_1 38, GAME_OVER 39, NEXT_A 6, NEXT_B 7, A_DEER 8. It should also check that the next-phrase range can produce both 6 and 7 and nothing else. For the tick, a check that a distance of 5 gives a pause of 0.5, and that values outside the range clamp to 0.01 and 1, is enough.